The game's composition root does not register or build the gameplay pieces that create actors, enemy projectiles, player bombs and power-ups, or the one that tracks score. Anything that depends on them cannot be resolved from the container. The game scene should wire them like the other gameplay models and controllers, so a run started from the menu spawns actors and counts score.

GameMain binds most gameplay types as singletons, among them TargetModel, ActorModel, EnemyProjectilesModel, the boss models, EffectsModel/EffectsController, ScoreModel and ComboModel/ComboController. It then builds the controllers under the GAMEPLAY block. ActorController, EnemyProjectileController and ScoreController are neither bound nor built. The actor, enemy projectile, player projectile and power-up factories have no interface bindings, so nothing injected with IActorFactory, IEnemyProjectilesFactory, IPlayerProjectileFactory or IPowerUpFactory can resolve. PlayerBombProjetileFactory is also being made to implement IPlayerProjectileFactory. I will add the controllers as AsSingle bindings and the factories as interface-to-implementation singletons through AsSingle<T>, which keeps consumers depending on the interface.

Binding alone does not create the controllers, and they probably subscribe to events at construction. So I also build ActorController, EnemyProjectileController and ScoreController in the gameplay block. I put them right after GameStateController and before EffectsController, in case later controllers expect them to exist. The exact ordering dependencies still need a look. The many per-type actor factories, such as the crate, bomb and enemy projectile ones, are probably resolved by ActorFactory itself rather than bound here. A game-scene test should start a run from the menu, reach the warp area, and confirm that actors spawn and the container resolves these types without error.